When Network.Connect fails immediately in the connecting menu (for example with an invalid address or an occupied port), the menu still counts as connecting and the game stays flagged as networked. An immediate failure should end the attempt, so the game is not left half-networked.

Right now the coroutine in MenuConnecting waits a second, calls Network.Connect, and turns the returned error into connectionStatus with Utilities.TranslateError. It then unconditionally calls gameRules.SetIsNetworkedGame(true). The comment says isConnecting stays true after Connect and that OnFailedToConnect or a menu change resets it. That only covers failures reported later. A synchronous error returned by Connect probably never triggers OnFailedToConnect, so nothing clears isConnecting and the game remains marked as networked even though no connection exists.

I'd rather derive both flags from the returned error, right where it is read, than add a separate failure branch. isConnecting becomes true only for NetworkConnectionError.NoError, and SetIsNetworkedGame gets that same value. The translated message still shows the error in either case. The later failure path through OnFailedToConnect is unchanged. A test should force an immediate Connect error and check that isConnecting is false and GameRules is not networked, while a started connect keeps both true.